The Java listener for connection-state changes in the BLE client bindings raises several C# events through one shared Java peer. The event accessors here attach to and detach from handler fields on that peer, and those fields are getting new names that carry an "On" prefix. Until this file follows the rename, the BluetoothStateChange and ChangedAdvertiseState accessors will not compile. The events should keep working for subscribers exactly as before.

The add and remove accessors of the two events here go through EventHelper.AddEventHandler and RemoveEventHandler with the shared weak_implementor_AddOnConnectionStateChangeListener. Their lambdas refer to BluetoothStateChangeHandler and ChangedAdvertiseStateHandler on the IOnConnectionStateChangeListenerImplementor. A related file already uses the prefixed names on the same implementor. It uses OnConnectionStateChangeHandler in place of Handler, and on the extra-event listener it uses names like OnAppTimeZoneChangedHandler and OnGtsUpdatedHandler. So the implementor's fields are probably being renamed to OnBluetoothStateChangeHandler and OnChangedAdvertiseStateHandler as well. I rename only the field names inside the four lambdas. The creator, the __IsEmpty check and the Add/RemoveOnConnectionStateChangeListener calls stay exactly as they are. A shim on the implementor that keeps the old names would be the other option, but it would leave two names for one thing, and the neighbouring file already moved to the new ones.

The comment about the shared listener still holds. Removal should unregister the Java listener only when __IsEmpty finds every handler list empty, so I still need to check that __IsEmpty looks at all the renamed fields. A test should subscribe to both events and then remove one. It should confirm that the Java listener stays registered and that the other handler still fires, and that removing the last handler unregisters the listener.